In the administration service, two parameter names mislead readers. The second SecurityCredentials argument of GetAllTechnicianInfos is called dbSession, which makes it look like a session. FindFirstDepartmentInfo spells its parameter deparmentNumber. Give both clear, correctly spelled names everywhere they appear.

Right now the interface, the abstract base, the secure delegator wrapper, the credential-forwarding wrapper, the implementation and the observer base all declare GetAllTechnicianInfos with a SecurityCredentials parameter named dbSession. The implementation even carries a doc comment that explains the mismatch. The same layers spell the FindFirstDepartmentInfo parameter deparmentNumber, and the implementation has a comment noting that the name is kept in the observer and interceptor calls. The code works. The names are just wrong, and the comments only exist to make up for that. I'll rename the first to adminCredentials, since it is forwarded as credentials, and fix the spelling to departmentNumber.

It's a rename only, so the types, the parameter order and the forwarding stay as they are. I'll rename in every layer so the names line up, and I'll delete the two explanatory comments because they no longer apply. C# callers that use named arguments would break, so I still need to search for any call written as dbSession: or deparmentNumber:, including calls on the observer hooks and the interceptor. Tests don't need new behavior checks. A build plus the existing tests should be enough.